When the data grid control is resized to add both rows and columns at once, the new rows come out short. They lack cells in the newly added columns, so the grid is left ragged and those cells cannot be shown or edited. Every new row should get a cell in every column.

The resize routine first appends columns. For each added column it creates cells, but only for the rows that already exist. After that, when _rowCount exceeds Xcount, it appends rows. Each new row gets a header item at Y = 0 and then one cell for each j below Ycount. Ycount is the column count taken before this call, so when columns grow in the same call, the new rows get no cells in the new columns. The existing comment even records that the new rows cover only the old column count.

I'll make the inner loop run to Math.Max(Ycount, _columnCount). That covers every column that exists after the column block. I use the max and not _columnCount alone because the column block probably doesn't drop columns when the target is smaller. In that case Ycount still reflects the real width, and the new rows should match it. I'll reword the comment to match.

A test should grow rows and columns together and check that each new row has exactly one cell for every Y from 1 to the final column count. It should also check that a rows-only grow is unchanged. The shrink path still needs a look to confirm the max is the correct width there.